The snapshot window gets the selected snapshot back from the list through dynamic member lookup on an anonymous type. That is fragile, unchecked by the compiler, and may fail under trimming or across assemblies. The selected snapshot should be read in a strongly typed way, and the list should still show the same text.

Today LoadList projects each snapshot from _engine.LoadAll() into an anonymous object carrying Snapshot and DisplayText. The Selected property casts SelectedItem to dynamic, reads .Snapshot, and casts that to Snapshot. This relies on the runtime binder. Anonymous types are internal, so dynamic access can throw. Any rename goes unnoticed at compile time. I could keep the anonymous type and use reflection, but that is no better. Binding the list straight to Snapshot would lose the formatted display string, unless I add a converter or override ToString on a domain type, which I'd rather not touch.

So I'll add a small nested sealed record holding Snapshot and DisplayText. The XAML binding, which probably uses DisplayText as the path, keeps working because the property name stays the same. Selected becomes a plain "as" cast with null propagation, so no selection still yields null. The record has to be accessible to WPF's binding reflection. Internal should be fine, but it's worth checking. A test should confirm that selecting an item returns the right Snapshot and that an empty selection returns null.